When a firmware catalogue has a grouped entry (several versions joined by "|") and also a separate entry whose version is only the start of one of those grouped versions, the grouped entry claims the shorter version. For example, "V5.1IE5" is matched by "V5.1IE54|V5.1IE56". As a result, picking that version shows the wrong drive references, and a reference chosen for it may not be kept. A version should match a grouped entry only when it equals one of its parts.

Right now, grouped firmware entries are matched with a plain substring check: FirmWareVersion.Contains("|") together with FirmWareVersion.Contains(selected). This check appears in two places. One is the reference-population loop, where it decides which ReferenceInfoCollection fills the lists. The other is the check that decides whether the current reference belongs to the selected version, and its comment even states that the version need not be a whole part. A short version such as "V5.1IE5" therefore hits the first grouped entry it meets. Since a match ends the search, the real "V5.1IE5" entry is never reached. I'll split the grouped string on '|' and look for an exact element with Array.IndexOf in both spots, and I'll update the comment to match. Entries without "|" still take their existing path. Fixing only one place would leave the population and the reference-keeping logic disagreeing.

The panel-level test should build a catalogue with a grouped "V5.1IE54|V5.1IE56" entry followed by a "V5.1IE5" entry, save it through the catalogue writer under data/TopologyFiles in a temporary folder, pick T312-2, then pick V5.1IE5, and check that T312-2 is still selected. To reuse the writer, ReferenceFilterUtilityTests.WriteCatalogue has to become internal. The utility test should also check that populating for "V5.1IE5" yields only that entry's reference.